In the 尺码横排 print header, when a product has eighteen size columns, the seventeenth column shows the eighteenth size's caption instead of its own. Each size column should keep its correct caption, so printed size grids are not mislabelled.

The caption builder in SizCross loops over the size columns and switches on the index, assigning each caption to a field of SizeValueCaption. Index 16 writes Caption17, which is right. There is also a branch for index 17 that writes Caption17 again. So with eighteen sizes, the eighteenth value overwrites the seventeenth. This looks like a copy-paste slip.

I could point index 17 at a Caption18 field, but I haven't checked that such a field exists or that the print layout has an eighteenth header slot. So I'll drop the index-17 branch. An eighteenth size then simply gets no header caption rather than clobbering the seventeenth. Whether eighteen-size products need a proper eighteenth column still needs a look separately. The test builds one row of eighteen sizes named S1 to S18, calls SizeValueCaptionUtil.GetCaption, and asserts that Caption17 is "S17", the case that currently comes out as "S18".